When the fourth expandable panel on the main form is expanded or collapsed, the label fonts do not follow that panel's state. They only follow the first panel. Both panels should resize the fonts from their own expanded state, so the text fits whichever panel the user opens.

Right now `ApplyFontsForExpansion` is an `ExpandedChanged`-style handler. It always reads `expandablePanel1.Expanded`, then picks fonts by `SettingsStore.bc.srift`, for example `LabelX3` at size 90 for case 0. If `expandablePanel4` is routed to the same logic, it would decide from the wrong panel's state. I am moving the font logic into an overload that takes the expanded flag. The existing handler keeps its signature and passes `expandablePanel1.Expanded`. A new `OnPanelExpandedChanged` handler passes `expandablePanel4.Expanded`. I could cast the sender `g` to a panel instead, but a separate handler per panel is explicit and does not depend on what gets passed as the sender.

The new handler has no `Handles` clause. I still need to subscribe it to `expandablePanel4`'s expanded-changed event, probably where the existing handler is wired up, and check that panel1's wiring is left alone. A test should toggle panel4 and confirm that `LabelX3`'s font follows panel4's state. It should also confirm that toggling panel1 behaves as it does now.